Confirming a trailer change before the device has a location fix crashes, because the current location is missing when the latitude and longitude are formatted. The driver should still be able to send the trailer change, with empty coordinates, rather than lose it.

Right now the confirm path casts pCurrentLocation.Latitude and pCurrentLocation.Longitude to decimal and formats them with the en-GB culture, so the server always gets a dot as the decimal separator. If the tracking worker has not delivered a fix yet, pCurrentLocation is null, and the first dereference throws before the remark, licence plate or event time are even read. I'll guard each coordinate separately. When pCurrentLocation is null it becomes an empty string, and otherwise the en-GB formatting stays as it is. Inventing a zero position would look like a real place on the map, and blocking the driver until a fix arrives would hold up a legitimate event, so empty is better than either.

The job payload builder, CreateXml, has the same flaw with its location field. It needs the same guard, and its summary comment should no longer list the location among the things it dereferences without a check. The server side probably has to accept empty longitude and latitude values, and that still needs a look. A test should confirm a trailer change with no location and check that nothing throws and both coordinates come out empty. A second test should check that a present location still formats with a dot under a German device culture.